Iterating the event subscriber collections while an iteration is already in progress throws InvalidOperationException. This happens, for example, when an event handler raises another event during dispatch. Nested dispatch should work, and the collection should still report correctly whether any iteration is active.

Right now the enumerable over the static `Dictionary` of `EventSubscriberCollection` keeps a single `IsIterating` flag. `GetEnumerator` throws if the flag is already set, then sets it, and `Dispose` clears it. Any re-entrant enumeration therefore fails, and a plain bool could not represent it anyway: the inner `Dispose` would clear the flag while the outer loop is still running. I am replacing the flag with a depth counter. `GetEnumerator` increments it, `Dispose` decrements it, and `IsIterating` becomes true whenever the depth is above zero. That keeps the meaning callers rely on and allows nesting.

Callers that check `IsIterating` to defer `Add` or `Remove` probably keep working, but they still need a look. Deferred changes should only be applied once the outermost iteration ends. The counter depends on every `GetEnumerator` being paired with exactly one `Dispose`, so the using and foreach sites need checking. A test should nest two enumerations, check that `IsIterating` stays true after the inner one is disposed, and check that it becomes false after the outer one is disposed.